The UI test classes each carry their own copies of the same plumbing. They show the main window and click a menu item, then pick up the one open form of the wanted type. They close all open forms of a type on dispose, collect the sorted row IDs from a binding source, fill and submit the Find dialog, and read the text of a report window. The PERSONA_MZSR tests even borrow the Find reply from the LECHENIE tests. I want these helpers to live in one shared place. Every test class should use them, so behaviour stays identical and new tests stay short.

Right now the PERSONA_MZSR test class opens its form in a fixed sequence. It signs in, then shows the default instance of Form1. It clicks РегистрToolStripMenuItem1 through Dialogs.Answer with the Ozhidat reply and asserts that no message text came back. Then it takes the single open PERSONA_MZSR from Application.OpenForms. It also has a private Ids that reads ID out of each DataRowView of BindingSource1 and sorts the values. It has a private Otchet that answers a report window by capturing its caption plus the text of its only TextBox and then cancelling it. Dispose loops over the open PERSONA_MZSR forms and closes them. For the search test it calls LechenieTests.Iskat, a Friend helper that lives in another test class. LechenieTests and UtvTests repeat nearly the same code. UtvTests keeps its own Main property, OpenList, CloseList, a Typed reply for Find and a Printed reader.

The cause is plain duplication. Each copy drifts a little. LechenieTests clicks without the Ozhidat reply. UtvTests clicks without going through Answer at all. And one test class depends on another test class's helper. The Dialogs module already holds SignIn and Answer and every class uses it, so it is the natural home. Because it is a Module, its members can be called unqualified. That is why Iskat can be written bare once it moves there.

For opening, I want one generic function. It shows Form1, clicks a given menu item and returns the single open form of type T. Callers pass the ToolStripMenuItem itself, using a Glavnaya property for Form1. I don't want a string or a lambda here. The parameter takes optional replies. When replies are given, the click goes through Answer and the result must be an empty string, which matches what this class asserted before. When none are given, it just clicks, as UtvTests does. That one parameter covers both callers without two functions. Ids should take a BindingSource, not a specific form type. The form classes share no base that exposes BindingSource1, so call sites pass f.BindingSource1 explicitly. Dispose becomes a generic close-all-of-type call.

There are edge cases to keep in mind. The Single() lookup still requires exactly one open form of T. Closing everything in Dispose keeps that true between tests. Glavnaya must remain the default instance, because the menu-enabled assertions check that the item is disabled while the window is open. RefreshReloadsAndExitReenablesTheMenu checks that it is re-enabled after Button2. Those assertions simply switch to Glavnaya.

Otchet goes away from this class. The parts of the file between these sections that use it still need a look. They probably have to call a shared report-window reply in Dialogs, and its exact shape must match. It returned the caption, a colon and the TextBox text, while UtvTests' Printed returned only the text. I have to check which form each caller expects before I unify them. LechenieTests loses Iskat and its Ids. UtvTests loses Main, CloseList, Typed and Printed. CloseList becomes a shared exit helper that clicks the window's button and closes Form1. The header comment of Dialogs should say it now also holds these shared helpers.

No test's meaning should change. The existing assertions pin the behaviour down. These include the ID sets per login and per tree node, the filter round-trips, Find locating ID 23 in the sorted column and reporting "Заданный параметр не найден" for a missing value, and the menu enable state. If they all still pass unchanged, the shared helpers match the local ones they replace.